The role permissions modal handler has naming and redundancy clutter. The variable for the role's stored property is called assignedRolesObj even though it holds a string, and the null branch builds an empty list with a needless extra copy. Clean it up without changing behaviour, as part of a wider pass over typos and naming.

In the handler, I read ChangesOnOtherRolePermissions from the role with GetProperty<string> and store it in assignedRolesObj. The "Obj" suffix hints at an untyped object that needs casting, but the value is already a string, so the name misleads. The null branch also calls ToList() on a freshly created List<string>, which only makes a second empty list. I'll rename the variable to assignedRoles and return new List<string>() directly.

Behaviour must not change. A null property still gives an empty list. A non-null value is still split on commas, so "lab,clerk" still becomes two entries and an empty string still yields one empty entry. I won't add trimming or empty-entry removal here, since that would be a behavioural change. This fits the same renaming sweep as the other pages, such as nationalites and GetUpdatedAttachementsIds. A test would check the null case and a comma-separated value and confirm the outputs match the current results.